The comments above the world-map report tests still cite internal job numbers, such as "Job 24", "job 37", "Job 22" and "job 17". Those numbers mean nothing to a reader who doesn't have the old planning list, so the comments are harder to follow than they should be. Each comment should describe the scenario in plain terms, and where it depends on another feature it should name that feature, not a number. What the tests do stays the same.

The comments describing the defence-report scenario and the shrine scenario are fine as prose, but they are anchored to job numbers. "Job 24" opens the attack-while-away comment, and "(job 37)" tags the defence report. "Job 22 (shrines)" opens the shrine comment, and "(job 17: the map's coordinates panel)" explains how the out-of-range shrine is reached. Those references drift out of meaning over time. The sentences already say what is being tested, so I can drop the job markers and keep the behavioural description. In the one place where the number carries real information, the coordinates panel, I'll rephrase it as "reached from the map's coordinates panel" so the reader still learns how the next realm's shrine is found.

This is a comment-only edit. The test methods, such as AShrineIsAttackedAndTheShrineWindowListsTheRealmsShrines, and their assertions stay untouched, so nothing new needs testing. The build and the existing tests should still pass as before. Other test files in the suite probably carry the same job-number style, so I'll search for "job" and "Job" in comments across the test project and clean them up in the same way. That keeps the comments consistent, rather than leaving some rewritten and others still numbered.